The guild expedition tests only check that a role below level 20 is turned away from the "Prophecy" task with the level hint and that no chapter data is requested. Nothing covers what happens once the expedition actually opens. We need an end-to-end test that, at level 20, follows the task into the expedition, picks a prophecy boss, fights it and reaches the reward screen, then returns to town. This matters because the main expedition flow (boss details, entries left, the fight and its reward) could break without any test noticing.

The test class has one case today. It drives the "Prophecy" task with the level-15 test role and asserts that GotoCmd's level check shows the hint. It also asserts that neither 27000 nor 27006 is sent, and then it closes the task panel. The header comment describes only that gate. The path a real level-20 player takes is not exercised at all.

The role is level 15, so I have to lift it to 20 for the new test. I'll set PlayerManager.me.playerLevel and dispatch PlayerManager.UPDATE_PLAYER through EventManager, so anything listening for level changes sees the new value. The collection is shared ("game"), which means the other tests depend on the role staying at 15. I'll put the level back and dispatch again inside a finally, so a failed assertion can't leave the level raised and break the gate test or other suites. Building a separate level-20 fixture would cost far more than this.

The flow itself goes like this. GoByTask("Prophecy") opens the expedition, and clicking template1's button shows the details panel. There I'll check the title "Road of Stars" and the text "Entries left today: 2". Next come btnDifficulty1 and the battle level panel with "The Falling Star", then team selection. I'll reuse CopyFightTests.ChooseTeam rather than duplicate its logic. Then the formation fight button. At that point I expect request 27002 and an active GUI_DotaUI.

The fight has to run to completion. The battle may stop at a "goNextTip" between waves. So the wait loop clicks that tip whenever it is active, and it ends only when the reward coin text reads "+600". I'll give that wait a generous 120 seconds. After that, 27003 must be among the requests, since that is the world's reward for the turn. The item part should show the scroll_exp sprite with a count of "2".

To finish, I'll click btnExpeditionNext, close the expedition, and cancel the task panel. Then I'll wait until both GUI_GuildExpedition and GUI_TaskPanel are gone, which leaves the next test a clean town. I need `using Basic.Managers` for the managers and `using UnityEngine` for GameObject. I'll also rewrite the header comment so it covers both the gate below level 20 and the fight at level 20.